Only the Q error-correction level produces a usable QR code at the 25-module size. L uses a generator with the wrong number of codewords, M has no generator at all, and H just logs "No codes for High". Even at a working level, some texts come out unreadable: when the running error-correction division reaches a zero lead term, the error-correction bytes are wrong. I want all four levels (L, M, Q and H) to produce codes that a standard reader decodes back to the original text, including texts that hit a zero lead term.

CreateGeneratorCoefficients fills codewordCoefficients from a hard-coded table for each error-correction level. The L entry has coefficients only up to index 7, which is three counts too short for the symbol size we draw now. The M case is empty. The H case only writes a debug message. So the Q entry is probably the only one that matches the current size. Any other level divides the message by a generator that is too short or all zeros, and the error-correction codewords come out as garbage. I'll fill in the proper generator exponents for L, M and H, with indices up to 10, 16 and 28. That keeps the same table style the file already uses. Computing the generator at runtime would be a larger rewrite than this needs.

Filling in the tables exposes a sizing mistake that is mixed through the division code: several places use messageCodewords where the generator length is meant. The generator lookup returns zero for any position greater than messageCodewords. StepaPolynomial is allocated with messageCodewords + 1 entries, but the loop that fills it runs errorCorrectionCodewords + 1 times. These only agree by accident. At H there are fewer message codewords than error-correction codewords, so real generator terms would read as zero and the step polynomial would overflow. At L it goes the other way. Both bounds should be errorCorrectionCodewords, which is the generator's degree.

For the same reason, WIPPolynomial cannot be sized from messageCodewords alone. When the message is shorter than the generator, the working polynomial still has to hold errorCorrectionCodewords + 1 terms so the XOR has room. I'll size it to the larger of the two, minus the iteration count as it is now. The loop that copies the message codewords in still copies only messageCodewords of them, and the rest stays zero. That is the correct padding. I still need to check that the later XOR and shift loops do not assume the old length anywhere.

The zero-lead-term case is a separate bug that affects every level. Each step takes the integer lead coefficient of the working polynomial, converts it to an alpha exponent, adds that exponent to each generator exponent, and takes antilogs. Zero has no logarithm, so whatever exponent the lookup gives for it produces nonzero step values. The XOR then damages the remainder. When leadIntegerCoefficent is zero, the step polynomial should be all zeros. The XOR then changes nothing and the step only drops the leading term. I'll guard the antilog on that condition. I won't special-case the log table, because other code may rely on what it returns.

One edge case needs a look. With H, the division runs messageCodewords times against a longer generator, so the final remainder length has to come out as errorCorrectionCodewords and not the message length. Whatever reads WIPPolynomial afterward should probably be checked against this.

The tests should build each level at size 25 with a fixed mask. Each text should be chosen so that it actually meets a zero lead term during division at that level. Then the test reads the code back with the reader and asserts that the original text comes out. That covers the new tables, the sizing fixes for the message-shorter-than-generator case, and the zero-lead guard in one check per level.